Function tokens keep their argument count in a member called `Unmanaged`. The name says nothing about what it holds. It also collides with an unrelated enum member of the same name. Anyone reading formula evaluators has to guess what `Unmanaged >= i + 5` means. Give the argument count a name that says what it is, and keep behaviour unchanged.

In this evaluator the optional trailing arguments are read back to front, and each read consumes the next argument. Whether an optional argument is present is decided by comparing `Unmanaged` against `i + 5` and `i + 4`. That value is plainly the function token's argument count. The same member drives the zero-argument ROW/COLUMN-style branches and the optional-base checks for LOG. It also feeds the argument loops and the `Equals` overrides that compare argument count together with token kind. The problem is only the name. I'm renaming it to `FArgCount`, which matches how the other `F`-prefixed fields read. I'm not wrapping it in a new property, which would leave two names for one value.

The rename has to reach every reader: this file's two checks, the declaration, the enum member that shares the name, the `Equals` comparisons, and the files not listed here. The compiler should catch any reader I miss. Every comparison operator and bound stays exactly as it is. Existing formula tests should pass unchanged, particularly those that call functions with and without their optional arguments.